The STARTTLS command reports success whenever the server sends any reply, whatever its code. A server that refuses the upgrade, or answers with an error, is still treated as ready, so the client goes on as if encryption began. STARTTLS should succeed only on a 220 reply, and any refusal should fail with an error that callers can read.

Right now, after M_SendCommand("STARTTLS") returns, the method reads _serverStatus.Message. It returns false only when that message is null, and when it does so it records no error status. Any non-null reply counts as success, so a 4xx or 5xx answer to STARTTLS looks the same as the 220 "ready to start TLS". The comment above the send even says outright that the reply code is ignored. That is the root cause.

I'll keep the null-message path as it is and add a check on _serverStatus.Response against eNumRESPONSE.OK_220. Any other code returns false and sets _commandErrorStatus to a CommandErrorStatus built from the server status, the command, and a message saying encryption could not be started. That lets callers tell a refused upgrade apart from a missing reply. I'll also update the comment. For tests, I want a 220 reply to pass, a 454 or 5xx reply to fail with the error status filled in, and a null message to still fail with no error set.